When a position has only a stop loss and I drag a take profit onto it from the scalper ladder, the stop loss does not survive the change. The ladder's move should send the position's change with its legs as they stand: the new take profit is placed at the chosen price and the existing stop loss stays exactly where it was. Losing a protective stop silently is dangerous for the trader, so this needs fixing and covering with a test that runs through the ladder against the test server.

The ladder reaches the position through ScalperControl.ModifyPositionAction, which ends in the order-processing code that turns a position id, order type and price into a request. That code looks up the Position2 and builds an OrderEntry.OrderModifyRequest from the position and where the change was placed from, then writes only the leg being moved into request.SlTpHolder. The trailing case with order type 10071, for example, sets only TrailingPrice. The holder on the fresh request probably starts empty rather than reflecting the position, so the leg not named by the ladder goes out blank. That is how the stop loss disappears when the take profit is added.

The narrowest fix is to start the request from what the position already has. I'll initialise the request with SlTpHolder = position.SlTpHolder, so the code that follows changes only the leg the ladder asked about and every other leg rides along unchanged. I could instead copy the missing leg inside each branch. That would repeat the same logic per order type and miss any branch added later, so seeding the holder once is better. I still need to check whether assigning the position's holder shares the instance or copies it. If it is shared, the branch's write to the take profit could touch the position's own state before the server confirms. That needs a look, though the server's answer should overwrite it anyway.

Edge cases: a position with no legs at all should behave as before, since its holder carries nothing. A position with both legs, where one is moved, should keep the other. The early return for a position that can't be found stays as it is.

For the test I want the real path. I connect to the test server, buy EUR/USD for the demo account, and wait for the position. Then I give it a stop loss through Positions.ActionDispatcher with an offset of 500, as the positions panel context menu does, and wait until GetStopLossOrder is not null. Next I call ScalperControl.ModifyPositionAction with position.Price + 0.005 and wait for a take profit. The test pins down that the take profit sits at Price + 0.005 and that the stop loss is still at Price − 0.005, both to five places. At the end it sells to flatten and waits for the position to go, so the next test starts clean.

There is cleanup to get right. The quick SL/TP from the dispatcher creates a ModifyOrderScreen that is never shown, so Application.OpenForms doesn't list it. It stays subscribed to the main window's GuiTick1. If it is left alone, a finalizer may later dispose its controls off the UI thread and break an unrelated test. CloseModifyScreens will therefore also read the private GuiTick1 delegate from Screens.MainFormBase on MainForm.Instance by reflection. It collects the distinct ModifyOrderScreen targets and invokes their OnFormClosing with a FormClosingEventArgs, as a hidden screen's own close does, so they unhook from the tick. Then it disposes them. Reflection is brittle here, so I guard against a null delegate.

The new test calls CloseModifyScreens in its finally block, next to restoring SilentConfirmation and disconnecting everything. The preceding test's finally also gains the call, so hidden screens it leaves behind are cleaned up the same way.